The city count 487 is hard-coded in loops and array sizes across the game. That covers the user airport list sorting and lookup, city events, route sums, fuel tank totals, staff counts, the planet view, search, the tutorial and others. Adding or removing a city means hunting down every literal, and any copy that is missed silently skips cities or runs past the end of an array. We want every per-city loop and per-city array to take its size from one shared city count on the global game state. Then changing the number of cities is a single edit and stays consistent everywhere.

Today the airport list code walks gl.AirportInfo and gl.ItemOrder with loops bounded by the literal 487. It does this when it collects the airports owned by gl.CompanyIndex + 1, in the three pairwise sorts (sort_by 1, 2 and 3), when it builds temp_itemOrder for the descending flip, and in the two places that map a clicked item's user_order back to an index through gl.ItemOrder. The same literal shows up in many other classes: City, Route, PlanetManager, HumanVC, InvestmentVC, AdvertisementVC and more. Nothing ties these numbers together. They agree only by convention.

The fix is to reference a single static count, Global.CityNum, wherever 487 currently means the number of cities. That includes the inner and outer bounds of the bubble-style sorts, the `- 1` outer bounds, new int[...] allocations, and modulo wrap-arounds like n = (n + 1) % 487 in City. I make it a static on Global rather than reading the length of some array such as gl.AirportInfo.Length. A static works in places like PlanetManager's cities allocation, and it gives one obvious name to grep for. Array lengths would also couple each loop to whichever array happened to be nearby. A named constant in each class would just recreate the duplication.

The edge cases are about whether the arrays themselves match. gl.AirportInfo, gl.ItemOrder, gl.UserAirport, gl.City, gl.RouteSum, gl.CitySelection and the rest must be allocated with at least CityNum entries. Otherwise the new bounds can index past their ends. I still need to check how those are allocated. The loop earlier in this file that resets gl.ItemOrder[i] = -1 has a bound I should confirm too. In PlanetManager the outer loop still reads i < 486, which is really CityNum - 1. It needs a look so it doesn't drift from the inner bound. Random draws like random.Next(0, 487) become random.Next(0, Global.CityNum), which keeps the exclusive upper bound semantics.

Other files change alongside this one: CitySearch, Tutorial, AirportUIManager, RequestSubManager, MainButtonManager, FuelTradeVC, ReportVC, User, Route, AdvertisementVC, HumanVC, InvestmentVC, PlanetManager, City, and probably more. I should search the whole project for remaining 487 and 486 literals. Some, like the 486 in PlanetManager, may be easy to miss. I also need to confirm Global declares CityNum with the current value, so behaviour is unchanged right now.

A test should pin down that with CityNum at its current value the airport list produces the same ordering for all three sort modes and both sort directions. Clicking an item should still resolve to the same airport index. A second check should set up a different city count with matching array sizes and confirm the list includes an owned airport at the last index, CityNum - 1, and never touches anything beyond it. Fuel tank totals and employee counts should sum over exactly CityNum entries.